The prerequisites checker points its Windows Imaging Components step at the wrong file. It reruns the C runtime installer instead of the WIC installer, so WIC never gets installed, and the step reports success when it has done nothing. The step should launch the WIC installer. If that installer is missing, the step should fail visibly, and a test should guard against the mix-up coming back.

In the path setup, m_prePathWic is built as m_prePath plus "\\vcredist_x86.exe", the same file as m_prePathVCRedist. This is almost certainly a copy-paste slip. When the "Installing Windows Imaging Components." step runs, it launches the C runtime installer a second time. On a machine that has vcredist_x86.exe, that step always appears to succeed and WIC is never installed. The fix is to point m_prePathWic at wic_x86_enu.exe in the Prerequisites folder. The other prerequisite paths stay as they are, and so does the x86/x64 handling, which the nearby comment limits to SQL Native Client and SMO.

The test has to catch this exact duplication. I set up a temp folder whose Prerequisites directory holds only a vcredist_x86.exe stub that echoes "vcredist ran" and exits zero. Then I run CheckPrerequisites.exe under mono with that folder as the working directory. The output should show the C runtime step running once, then the WIC step reporting "This step cannot run: Cannot find the specified file", with exit code 255. If the old path were still in use, the stub would run twice. The test relies on the tool resolving its directory from the working directory, which I still need to confirm.